The program's own log messages never reach a file the log viewer can open. BaseUtils.Logging writes "time [type] area: message" lines to Trace, and nothing writes them out in the viewer's format or puts them in the perf log folder. The program's log should sit beside the perf log, in the same format, and be readable by PerfLoggingOriginalLoader. LoggingIntf.LastWrittenFileName should point at that file. The test should prove the viewer reads back what the program logs.

Today the loader test only times a method through PerfLogHelper.PerfLogEntry and PerfLogExit and reads the perf log back. BaseUtils.Logging.Log formats a human-style line with a local timestamp and sends it to Trace listeners. LastWrittenFileName searches those listeners for a TextWriterTraceListener backed by a file. So the program's messages end up in a different format, in whatever file some listener happens to own, or in no file at all. The viewer cannot parse them, and they do not land in the log folder.

The fix is to make the program's log follow the perf log's path. Log emits type, area and message joined by control character 2. The helper's configuration adds a trace listener that supplies the time and thread and appends the result to a dated "_Log.txt" file in LogFolder. It writes the same "$V2$" header the perf log uses. LastWrittenFileName then reports the helper's most recent file and stops guessing from listeners. The startup setup also has to set LogFolder to the user's Logs folder. InitLoggingConfiguration must not add a second listener when it is called again.

The test needs to pin down three things after one logged message. The newest written file is in LogFolder. The loader reads that file without error. The parsed items include ("Info", "SubscriptionManager", "Login entered"). Other tests' trace output can fall into the same file, so I check that the message is contained in the items, not that it is the only one. The test is renamed to reflect that it covers the program's log as well as the perf log.